Method metadata (methods, categories, signed and unsigned arguments, documents) is being split out of the OAuth business layer into its own API layer. The helper that gathers a method's unsigned arguments still reaches into the OAuth layer, and it needs to follow the move so the web project keeps compiling and working.

Right now the helper builds an ArrayList of ArgumentInfo by iterating over OpenAPI.BLL.OAuth.MethodManager.GetUnSignArguments(method). For each item it lowercases ARGUMENT_NAME and keeps ARGUMENT_VALUE. Method handling is moving into a separate API area. On the data side there is a new IDAL.API IMethod interface that declares GetUnSignArguments, and an APIDataContext that maps the unsigned-argument table. Consumer-level method assignment goes to ConsumerManager instead. So the OAuth MethodManager is probably losing these calls, and the helper has to use the API one.

The call is fully qualified, and the file imports OpenAPI.BLL.OAuth but not yet the API business namespace. A bare MethodManager would probably be ambiguous if a class with that name still exists in the OAuth namespace. I will keep the qualified form and just change the namespace. The loop body stays as it is: the lowercased names and the values in the list must not change. If I have a test, it should check that the helper returns the same lowercased name/value pairs as before for a known method.